In the repository methods, several async methods return their early results by wrapping them in a completed task and immediately awaiting it. This is needless noise and an extra allocation. In an async method, the early-return paths should just return the value directly, and the behaviour seen by callers should stay the same.

In the purchase-doc generation method, when GeneratePurchaseDoc reports failure (res?.Item1 is not true), the code returns await Task.FromResult((CalrenorGoodData.IGoodDocRef)null). The method is already async, so the compiler wraps the return value in a task anyway. Building a completed task only to await it adds nothing. The cast exists only to give Task.FromResult a type argument. Returning null directly gives the caller the same result: a task that completes with null.

The same pattern turns up in the other repositories, in the zero-ID guards for cheques, tax documents and pay permits, and in the no-stock case. I'll simplify all of them the same way rather than fixing only one. I won't drop the async keyword, because these methods still await real calls on other paths. Null stays distinct from false or an empty list where comments say callers depend on it. A test should check that the failure path still completes with null, and that the exceptions for a missing permission or a null Item2 still propagate.